In Blick, the flag that records whether this tile has already passed the shine sweep to its neighbour is called `Procieded`. The name is misspelled and says little about what it tracks. It should get a clear name so the sweep logic is easier to read and maintain. Behaviour must stay exactly the same.

Blick scrolls its texture offset down from 1. Once the offset reaches 0.75 or below, and only if the flag `Procieded` is still false, it works out the neighbouring tile's coordinates, sets that tile's blick active, and sets the flag. When the offset drops to 0 or below, it deactivates itself, clears the flag and sets the offset back to 1. The flag exists so the sweep is handed on only once per run. The name `Procieded` is a misspelling and hides that purpose, so I'll call it `passedOn`. That matches the existing comment, which says the tile "passes the sweep on once per run."

The field is private, so probably only its three uses inside this class need updating: the condition, the set after activating the neighbour, and the reset. I should still check that nothing reaches it by string, such as a serialized field or reflection, though a private non-serialized bool makes that unlikely. This is a rename only, with no logic changes. A test, if any, only has to confirm that the neighbour is still activated once per sweep and that the flag resets when the offset reaches 0.